When I save a photometry file whose tilt data lives in a separate file, the tilt file path is resolved wrongly. It is either not handled at all, or it lands in the parent of the chosen folder. It should resolve relative to the folder the photometry file is saved into.

Today the save path only treats the tilt specially when `SelectedTiltStatus` is `TiltStatus.Describe`. The status that actually points at an external tilt file is probably `TiltStatus.FILE`, so that branch likely never fires for the case it is meant to cover. That case then falls through to the path that passes null. I'll switch the check to `FILE`.

The second fault is in how the path is built. The base `Uri` comes from `Path.GetDirectoryName(_saveDialog.FileName)`, which has no trailing separator. Under URI resolution the last segment of such a base counts as a file name and is dropped, so a relative `FilePath` resolves one folder too high. Appending `Path.DirectorySeparatorChar` makes the base a real directory. An absolute `FilePath` should still replace the base entirely.

One edge needs a check: saving at a drive root, where `GetDirectoryName` may already end in a separator or return null. Tests should pin three things: a relative tilt path resolves inside the save folder, an absolute path is kept, and every other status passes null to `Save`. A fake save dialog with a chosen `FileName` would probably make this easy to test.